The protect-type enumeration uses inconsistent, cryptic member names: some code checks "Reaction"/"ReactionBody", other code checks "IP"/"RO". That makes it hard to see which member maps to which protect class. One clear name per kind is wanted, matching the plain-protect and reacting-body classes, used the same way everywhere.

The cloning code here branches on `protect.ProtectType`. `CZGProtectType.Reaction` builds a new `CZGProtect` from `LZGProtect` and `Name`. `ReactionBody` casts to `CZGReactingBody` and copies `ROType` and `SRAB_ZA_Bit`. The protect-lookup code in another file makes the same split using `IP` and `RO`. These seem to be two naming schemes for the same two kinds, so a reader can't tell that `Reaction` and `IP` mean the same case. I'm renaming the members after the classes they stand for: `Protect` for a plain `CZGProtect` and `ReactingBody` for `CZGReactingBody`. This is a rename, not a new value, so both branches in this method keep their current behaviour.

The enum definition probably changes with this, and every other switch or comparison on `CZGProtectType` still needs a look so no old name is left. If the members have explicit numeric values that get serialized, those values should probably stay the same. The comment about "reaction and reaction-body protects" still uses the old names. A test should clone one protect of each kind and check the result type and copied fields. It should also check that any other type still throws.